Messages whose HTML body is stored as raw bytes in a non-UTF-8 code page, such as windows-1251 Cyrillic, come out garbled. The right encoding should come from the internet code page property or from the charset in the message's content-type named property. It should work whatever order the properties arrive in, and whether or not the charset value is quoted. An unrecognised charset should not break loading: fall back to UTF-8 and record an error on the message. The reflection-based property loader needs the same decoding for binary values of string properties such as the subject.

PidTagBodyHtml often holds a byte array rather than a string, so turning it into HTMLBody needs an encoding. I suspect the current loading picks the encoding too early, or from only one source. If PidTagInternetCodepage comes after the body in the property list, it probably gets ignored and the bytes are decoded with a default. The content-type named property ("content-type", id 0x8001 in my fixture) can also carry a charset, but a bare `charset=windows-1251` without quotes is probably not parsed. An unknown charset name may throw from the encoding lookup instead of degrading. I need to confirm each of these in the Message loading code before changing it.

The approach I want is to collect the raw binary body first and decode it only after every property has been seen. That removes the dependence on order. The code page property should win when it is present. Otherwise the charset from the content-type header is used, and that parsing should accept quoted and unquoted values. When the charset cannot be resolved to an Encoding, I fall back to UTF-8 and add one entry to message.Errors rather than failing the whole message. Decoding eagerly as each property arrives would look simpler, but it is exactly what breaks when the code page comes later. LoadPropertiesReflection is a separate path. When a string-typed member receives a byte[], such as PidTagSubject, it should use the same charset resolution rather than leaving the field null or mangled. I'll share the resolution logic between both loaders so they cannot drift apart.

Edge cases include a content-type with no charset parameter at all, which must simply mean UTF-8 with no error. An unknown charset should produce exactly one error, not one per decoded property. A message with no binary properties should never touch Errors, so Errors may stay null, and the tests have to tolerate that. On some runtimes windows-1251 probably needs the code-pages encoding provider registered, which I should check at startup or in the resolution helper.

The tests use the bytes CF F0 E8 E2 E5 F2, which is "Привет" in windows-1251. With the code page placed after the body, and with an unquoted charset, HTMLBody should equal "Привет" and no errors should be recorded. With "x-no-such-charset", HTMLBody should equal the UTF-8 decoding of the same bytes, with one error. For reflection loading, a windows-1251 content-type should yield "Привет" as the Subject, and plain "text/plain" should yield the UTF-8 decoding. The attachment file-name fallback is being tightened to skip empty strings at the same time, but that is separate from these tests.